On the Main_Device_Settings form, changing the tool type has no visible effect. The handler that should rearrange the tool fields never runs, so the serial number, retry count and NB number fields keep whatever layout they had. The handler's settings lookups also go through older helpers rather than the project's shared INI reader. Changing the tool type should reliably adjust the layout and refill the retry count and NB number from the System section. Missing keys should fall back to sensible defaults, matching how the other forms now read settings.

Tool_Type_ComboBoxEdit_TextChanged carries no Handles clause, and nothing in it shows that it gets wired to the combo box's TextChanged event. In practice it probably never fires, so none of the visibility logic under the Initial_Signal and Test_Connect_Char checks takes effect. The same problem shows up across the project: several other handlers on this form, in Statistics and in Standard_Runtime lack their Handles clauses too. I'll add Handles Tool_Type_ComboBoxEdit.TextChanged here. Before that, I need to confirm the designer doesn't already attach the handler with AddHandler, or it would run twice per change.

The settings reads use DMSkin.Main_Language.IniReadValue and a bare IniReadValue. Other files are moving to INI.GetStrFromINI with an explicit default and a file path, so I'll use that here too, with Application.StartupPath & INI.IniPath as the path. I still need to check that IniPath begins with a path separator, because the two are simply concatenated.

The defaults matter. For Test_Connect_Char I'll pass "". If that key is missing, the comparison succeeds only when TestConnectButton.Text is empty, since Right of an empty string is "". For NB_Retry_Count and NB_Number I'll default to "0", so an absent key gives zero rather than a failed conversion. The returned strings are still implicitly converted into the SpinEdit Value, so a non-numeric stored value will still throw. I'm leaving that behaviour as it is.

A test should do the following. Set Initial_Signal and give the button text that ends in the configured character. Select the tool type that shows the NB fields, and check that both spin edits appear and are filled from the System section. Then remove those keys and check that both spin edits read 0. Finally, change the text before Initial_Signal is set and check that the layout stays untouched.